The sdt level and type lookups are used as extension methods on elements, and the enum member names (RunLevel, BlockLevel, Watermark) are inconsistent with their shared definition. Callers across the codecs and preprocessing steps should use one consistent helper surface and naming, so sdt handling reads the same everywhere.

Right now the sdt-end codec's Encode switches on element.GetSdtLevel(). RunLevel goes to sdtEndRunCodec and BlockLevel goes to sdtEndBlockCodec. Anything else throws InvalidCaseException, and that path calls GetSdtLevel a second time. The sdt-start codec and the preprocessing steps follow the same pattern. They call GetSdtType(), IsBlockLevel(), and compare against SdtType.Watermark. The sdt helpers and enums are being consolidated under SdtUtils with members Run, Block and WaterMark. That means every call site has to move to the static form and the new member names, or the build fails. I'm keeping the calls static instead of re-adding extension wrappers, so there's only one entry point.

The change here is mechanical. I swap the extension calls for SdtUtils.GetSdtLevel(element) and rename the enum arms. Routing stays exactly the same: run-level goes to the run codec, block-level to the block codec, and the default case still throws. Tests should confirm that run- and block-level sdt ends still dispatch to the right codec. They should also check that excluded watermarks still get wrapped when CompareWatermarks is off.